Enemy2 exposes more than it needs. Several fields and helpers (the boss flag, the player start position, the parked-animation check, the player-visibility check, weapon firing, and the entrance, intro and bounty-death steps) are protected, and some are virtual. That suggests subclasses are meant to override or touch them, but no subclass is expected to. The continue path for the boss health bar also repeats setup that already has a home elsewhere. I want Enemy2's internals closed off and that duplication gone, so the class is easier to reason about. Behaviour in play must not change.

Enemy2 derives from Hurtable. Today it declares isBoss and playerStart as protected fields. It also declares IsAnimParked, CanSeePlayer and FireWeapon as protected methods, and BountyDead, DoWaitEntrance and DoIntro as protected virtual. The virtual methods carry the bounty flow: the entrance wait, the cutscene that makes the fight the checkpoint, and the reward or nextBoss fade on death. Leaving them overridable invites a subclass to swap out part of that sequence and break it quietly. I intend to make all of these private and drop the virtual keyword. The other protected fields, hpName, weapon, fireRate, burst, speedY, noKill, nextBoss and fireTime, stay protected for now. I am tightening only the members I am confident no subclass needs.

The risk is a subclass somewhere that overrides one of the three virtuals or reads isBoss or playerStart. The build will fail loudly if one does, so I still need to search the project for classes deriving from Enemy2 before I commit to this. If one turns up, I would rather keep that single member protected than reopen the whole set.

StartBossContinueHealthbar currently calls enemyHealthbar.StartBossBar(false) and bountyName.SetBossPos(false) itself, and then starts the name message instantly and sets the health ratio. I plan to route the first two calls through StartBossHealthbar(false) so the bar setup lives in one place. I still need to confirm that StartBossHealthbar with false does exactly those two calls and nothing extra, such as a fill animation or a message start. The continue path must not begin animating the bar or fire the name message twice. The order matters too: the health must still be set after the bar is started, so it is not reset afterwards.

Alongside this, ComputerLevelBounty keeps a main field that it uses only inside its constructor. I will read from inMain directly there and drop the field and its null-out in cleanup. For checking, compiling the project is the main guard. Beyond that, a run that continues into a boss fight should show the boss bar at the saved health, with the name appearing instantly. A normal bounty intro and death should play out as before.